Several things go wrong in a run. Fuel is charged unfairly: after resting off the pedals for a second or more, the very next press costs fuel at once. After pausing and resuming, restarting or exiting, the game keeps running faster than normal speed. Coins picked up during a run are added to the saved total but missing from the coin count on the game-over screen. Coin and gas pickups should also come from the existing item pool rather than being created new each time. Fuel use, game speed and the coins reported should all match what the player actually did.

Right now the fuel timer in the update loop adds Time.deltaTime every frame, whether or not a pedal is held. Fuel only drops when time reaches 1.0 while backPress or gasPress is set, and then time goes back to zero. So after a second or more of idling the timer is already at or past 1.0, and the first frame of a press takes fuel straight away. The stated rule is 2 fuel per second of pedal time, and this breaks it. I'll move the increment under the same pedal condition the charge uses. A press that stops at, say, 0.9 seconds keeps its partial count and the next press finishes it. That still fits "per second of pedal time", because only held time counts.

The speed problem is in ResumeGame, RestartGame and ExitGame. All three set Time.timeScale to 1.7, and a comment even calls out that it is 1.7 and not 1. Any round trip through pause leaves the game running fast, and that carries over into a restart or back to the menu. All three should set 1. The comment in showGameOverInfo explains its wait in terms of real seconds at 1.7, so it has to lose that part. It still waits in scaled time, and the Exit button's delay is now simply its scaled value.

UpdateCoinsValue adds to data.coins and the coinsView label, but never to the per-run coins field behind the game-over banner. The comment there describes this as intended, but the player sees a total that leaves out what they collected. I'll add the count to coins as well and rewrite the comment.

For pickups, the spawn loop calls Instantiate on Resources.Load("coin") or Resources.Load("gas") for each hit. The scene already sets up an ObjectPoolMy, so GameManager gets a public reference to it and asks it for a coin or gas object. The pool's getters may hand back null when nothing is free. In that case I skip that spot with continue and don't crash. Instantiate no longer places the object, so I set its position to the hit point myself. A reused Item may still hold state from its last pickup, so after setting value and gm I call ResetItem. I still need to check that ResetItem restores everything a fresh instance would have. The scene builder has to assign the pool to the new field, or every spawn will fail. The tests still look for "coin(Clone)" and "gas(Clone)". That probably works because the pool clones the same prefabs, but I should confirm it.

Tests should cover several things. A short tap followed by a long idle and then a press must not take fuel early. After OnApplicationPause false, timeScale must be 1, and a second of gas afterwards should cost exactly one charge. A run where a coin is collected should show 1000 plus that coin's value on the game-over screen. On exit, the engine sound also needs to go away with the scene, which needs a matching change to how AppSoundManager creates its looping source.